The payroll sync pulls only employees from ADP, but departments must also be pulled, staged and copied, with each step recorded in the sync history as the employee pull does. Today the employee response types sit in one shared repository-level namespace, which would clash with the department response types. Each service's types need to be kept apart while the employee pull keeps working exactly as before.

The employee service imports the shared MelnoLio.Repository.DataObjects namespace and uses its response types unqualified. The new department service defines its own DataObjects class, with nested types that match the organization-departments JSON keys. To match that layout, I am moving the employee response types into a DataObjects class inside ADPEmployeeService. A using static import of that class keeps every unqualified reference in this file compiling as it is. That beats prefixing each use or adding aliases throughout. Other files that still import the old namespace probably need the same fix, and that still needs a look. Inside ADPDepartmentService, the name DataObjects should resolve to the department class first, even though that file also imports ADPEmployeeService. I should confirm this.

While I am in the copy step, I am renaming the local query to insertQuery. It is the INSERT that adds a Started ADPSyncHistory row when the status is not Completed. The new name says what it does and reads more clearly next to the lookup of the inserted id that follows. A test should check that employee JSON still deserializes into the moved types, and that a Started history row is still written for CopyAdpStagingEmployeeToEmployee.